The mission generation code compares player numbers, tactics values and unit categories against bare literals: 1, 2, 3, 4 and 7 for the player, computer, player ally, computer ally and civilian; 3 and 0 for attacking and defending; 8 for air units. Readers have to rely on nearby comments to know what each number means, and a lookup such as getPlayer(3) is easy to confuse with a tactics check against 3. These checks should use the project's existing named values so intent is clear and the numbers live in one place. Generated missions must not change.

Right now the mission setup and waypoint code checks these values only as raw integers. The attack/defense roll is shifted up by one when the first player's Tactics is 3 and down by one when it is 0. The computer, player ally, computer ally and civilian are fetched with getPlayer(2), getPlayer(3), getPlayer(4) and getPlayer(7). The player's own units are filtered with p.Number == 1. Ally air units are skipped with et.category == 8 together with e.player.Number == 3. ComputerIsEntrenched, ComputerIsInvading and the two counter-attack checks pair a zone type with a Tactics test against 0 or 3. The waypoint code that uses player.Edge also checks for Tactics 0.

The problem is not a wrong result but overloaded numbers. The literal 3 means "attacking" in one place and "player ally" in another, so a reader can't tell from the number alone which one is meant. Inline comments such as "player is attacking" and "category 8 units of the ally" are the only explanation, and any future renumbering would require finding every literal by hand. The project already has a Constants type with player IDs and tactics values and a Categories type for unit categories. I plan to use those and add nothing new, so nothing outside this file has to change.

I am choosing a straight one-for-one substitution. The alternatives are to add helpers like an IsAttacking property on Player, or to turn Tactics into an enum. Either would touch other files and change the type of Tactics, which getPlayerTactics returns as an int. That widens the change well beyond readability. With plain substitution every comparison keeps its exact form. Equality stays equality, the else-if ordering in the roll adjustment stays the same, and the ComputerIsEntrenched-based branch in the waypoint code stays the same.

The main risk is a mismatch in values. Before swapping anything, I need to confirm that Constants.IDPlayer, IDComputer, IDPlayerAlly, IDComputerAlly and IDCivilian equal 1, 2, 3, 4 and 7. I also need Constants.Attack to be 3, Constants.Defend to be 0, and Categories.Air to be 8. Their types must compare cleanly with the int Tactics, int category and Number fields without an implicit conversion that changes meaning. A second thing to watch is choosing the right constant for each 3. In the roll adjustment and the Invasion checks it is a tactic and becomes Attack. In getPlayer(3), p.Number == 3 and e.player.Number == 3 it is a player ID and becomes IDPlayerAlly. Getting one of these backwards would compile cleanly and silently change which units get waypoints.

Some comments still quote the numbers, such as "Tactics values other than 3 and 0 leave the roll unshifted" and the category 8 remark. They stay accurate as long as the constants hold those values, though they could later be reworded to use the names. Tactics values other than Attack and Defend still leave the roll unshifted, since only the two equality branches move it.

Because behavior should not change, a test should fix the current outcomes rather than new ones. With a seeded Campaign.random, generating a mission with the first player's Tactics at 3, then 0, then some other value should give the same mission type, objective distance and time as before. ComputerIsEntrenched, ComputerIsInvading and both counter-attack checks should return true only for the matching zone type and tactic. Ally air units should still get no waypoints and should still be skipped in the ally loop. Player-owned units should still be skipped for waypoints when Playerorders is off.